In the downloader's redirect and passcode handling, the code casts `responseHEAD` to `HttpWebResponse` just to read its `ResponseUri` before retrying `IsNeedToDownLoad`. The cast adds noise and hides which type the code relies on. The calls should read the redirected URI directly from the response, with identical behaviour.

In two branches of `IsNeedToDownLoad` the method calls itself again with the server's new location. One branch runs after `inputPasscodeForm` returns `DialogResult.OK` and passes the form's `cert_id` and `cert_pass`. The other branch runs on the "request again new server location" path and passes the existing `userName` and `password`. Both get the URL through `((HttpWebResponse)responseHEAD).ResponseUri.AbsoluteUri`. `ResponseUri` is probably already reachable on the static type of `responseHEAD`, either because it is declared as `HttpWebResponse` or because it is a `WebResponse`, which exposes that property too. That makes the cast unnecessary.

I'll drop the cast in both places and keep every argument and `out` parameter the same. I need to confirm how `responseHEAD` is declared. If it is a plain `WebResponse`, the virtual property still resolves to the HTTP implementation, so the resulting URI is the same. The recursion and the credentials passed stay as they are. A redirect test should check that the recursive call receives the final redirected absolute URI for both the passcode path and the plain retry path.